Loading a MapInfo .mif file fails or gives wrong positions when the machine's culture uses a comma as the decimal separator, for example de-DE. Numbers in the CoordSys projection parameters and the Transform header, such as the scale factor 0.9996, are read using the current culture. They should always be read the way MapInfo writes them, with a dot, so points land in the same place on any machine.

The MapInfo reader splits the CoordSys projection string and the Transform header on commas. It then turns each piece into a number with Double.Parse or Convert.ToSingle, and neither call is given a culture. Under de-DE, a value like "0.9996" is not read as 0.9996: the dot is treated as a group separator, so it either throws or comes out as a far larger number. That is probably why a Transverse Mercator file is off in German settings. MapInfo files always use the invariant format. So the fix is to pass CultureInfo.InvariantCulture to every Double.Parse and Convert.ToSingle in these header paths: the Transform coefficients, the Albers parameters, and the parallel cases in the other projection branches. Setting the thread culture once while reading would also work, but it hides the dependency and leaks into caller code, so I prefer explicit arguments at each parse. Other parse sites in the reader, such as point coordinates, still need a look for the same issue.

The test writes a one-point .mif file with CoordSys Earth Projection 8, 104, "m", 9, 0, 0.9996, 500000, 0. It formats the point with "R" and the invariant culture, then loads the file under de-DE. It checks the longitude and latitude to 6 decimals against known values. The test saves the culture and restores it in a finally block so that other tests are not affected. Using a Theory leaves room to add more projections and cultures later.